When a card press is refused, for example while an animation is running, dragging that card and then releasing it still counts as a drag end. The game treats it like a tap and plays the card. Only a release with no movement should count as a tap on a refused press. This keeps the stock tappable while stopping stray moves.

Right now OnPointerUp always calls listenerDelegate.OnCardDragEnded, and the doc comment says this is on purpose so the stock can be tapped even when the drag begin was refused. There is a second problem. mHasMoved is only set at the end of OnDrag, after the early exit for a disabled drag. So on a refused press the flag stays false no matter how far the pointer moves. The release is then reported as an unmoved tap. If the animation finishes before the finger lifts, that stray drag moves a card.

My fix is to set mHasMoved at the top of OnDrag, so the flag records pointer movement whether or not the drag was enabled. Then OnPointerUp calls OnCardDragEnded only when mIsDragEnabled is true or nothing moved. I keep the refused-but-still tap so the stock still works. Both flags are still reset afterwards. The doc comment needs rewording to match. For the test: while a flight is running, press a card, drag it, let the animation finish, release, and check that its pile is unchanged. A later plain Tap should still move it.